Text labels on line graphs whose angle is small but not zero, such as 0.5, get their outline box drawn wrongly: the box is horizontal, but its bottom edge is flipped above the anchor. Such labels should get the same box as a label at angle 0, so the outline matches the text.

When the code draws the rectangle around a line-graph text label, it works out TextRect using Int(Angle) on LineGraphTextList[J - 1]. So any angle whose integer part is 0 is treated as horizontal. The final test that picks which Rectangle call to make, though, compares the exact Angle with 0. A label at 0.5 therefore gets a horizontal TextRect and then falls into the other branch, where the sign of Bottom is wrong, and the box is drawn upward instead of down past the anchor.

The fix is to use Borland.Delphi.Units.System.Int on the angle in that final test too, compared with 0F, so every decision in the block uses one rule. Changing the earlier checks to an exact comparison instead would alter text layout for fractional angles, so I keep Int. A test should pin down that a label at angle 0.5 gets the same box as one at angle 0. It should also check that labels with integer angles other than 0 are drawn as they are now. Negative fractions such as -0.5 also give Int of 0, so they get the horizontal box as well, in line with the earlier checks.